When findDevice matches an existing device by name, a stored entry whose unique ID is "Samsung" is rejected with "same device name, but not the same uniqueID in database. Cannot connect." Samsung clients should be tolerated on the stored side, the way Android and HTML5 already are.

In findDevice, after parsing, the guard sets errorT to the "same device name, but not the same uniqueID" message only when every check passes. machineCode must not be "Samsung", "HTML5" or "Android". It must differ from macaddr. And macaddr must not be "Android", "HTML5" or, again, "Android". That repeated Android test is the bug. It was probably meant to be "Samsung", to mirror the machineCode side. As written, a stored macaddr of "Samsung" is never excluded, so a name match with a different machineCode fails to connect. Replacing the duplicate with "Samsung" makes the two sets of exclusions symmetric.

The fix is the one literal in the one condition. The rest of the logic stays the same.

A test should cover three cases:
- A stored macaddr of "Samsung" with a differing machineCode now connects.
- A real MAC mismatch still gets the error.
- The Android and HTML5 exclusions behave as before.